Drag gestures in the test suites are written twice, and the two versions disagree. The sketch tests take screen pixels with y counted from the bottom. The growth scene tests take GUI pixels with y counted from the top. A test author has to remember which convention each file uses, and the sketch palette test has to flip GUI bounds by hand before it can drag from them. I want one shared drag gesture that every test suite uses, in GUI coordinates. The existing sketch and camera tests should keep checking the same behaviour.

The sketch tests have a private Drag that takes screen coordinates. It presses the left button, moves over eleven lerped positions with a frame each, then releases and runs one more frame. GrowthSceneTests has its own Drag built on its Mouse helper: a press at from, ten moves starting at i = 1, and a release at to. The pixel assertions in the sketch tests read the line painting in screen space. The palette drag has to compute Screen.height - palette.center.y, because GetBounds hands back GUI coordinates. The two helpers disagree on the y axis, and their frame timing probably differs slightly too.

I'll put one Drag(Vector2 from, Vector2 to) on the shared Engine class. It takes GUI pixels with y from the top and converts to screen space through Screen.height - y when it sets the mouse position. It keeps the sketch helper's sequence: press, eleven positions with a frame each, release, frame. Then both private helpers go. I chose GUI space because bounds and rects from the UI already come in that form. The palette drag can then pass palette.center directly, and the growth tests' thumb and icon positions need no conversion.

The sketch drags have to be rewritten in GUI terms. 320 becomes 400, and 420→220 becomes 300→500. The end point at screen y 100 becomes Screen.height - 100. These rewrites keep the old screen positions only if the screen is 720 tall, which I need to check against the test host. The pixel assertions stay in screen space, so they keep their values. The growth tests should still pass the same camera limits, zoom and icon-blocking checks with the slightly different frame sequence.